The DDNS update service works, but its code has picked up clutter that makes it harder to read and maintain. It imports its own namespace, and the default interval, SMTP port and timeout are bare numbers buried in the config loading. The IP detection and update routines use throwaway temporaries. The log and mail filters use conditions more complicated than they need to be, and there are redundant returns. I want this code tidied so it reads plainly and the defaults sit in one shared place. Observable behaviour, settings and messages must stay exactly as they are.

The service reads its settings once, starts a System.Threading.Timer that first fires after 15000 ms and then every intervalSec seconds, and on each tick fetches the detection page, extracts the IP, and calls the update URL if needed. It logs and mails the result. None of that is broken. What bothers me is noise. The file has a using for Brilara.DDNS while already sitting inside that namespace, and so does the configurator, which lives in Brilara.DDNS.Configurator and resolves the parent namespace anyway. The fallback values 300, 25 and 40 are written inline when intervalSec, smtpPort and timeOutSec are read, while every setting key already comes from cdConst.

I'll move those three defaults into cdConst next to the keys, as defInterval, defPort and defTimeOut, so the defaults live in one place. I could keep the literals and just comment them, but the keys are already centralised there and the defaults belong beside them. I still need to check that the values I give those members match what the code uses today: 300 seconds, port 25 and 40 seconds. Otherwise a machine with no setting would change behaviour without anyone noticing.

In getIp I'll drop strIp, IP and the separate Stream and StreamReader locals, read the whole page into one string, and return the substring directly. The parsing has to stay identical. startIp is IndexOf(sSep) plus sSep.Length minus one, endIp starts at the last index, the loop stops at the first character that is neither a digit nor a dot, and the result is the substring from startIp+1 with length endIp−startIp. Renaming the buffer to page makes clear it is the page and not yet the IP. I'm not disposing the reader in this pass because that would be a behavioural change, and I want this to be a pure cleanup. The timer setup works the same way: passing FireTimer straight to the constructor lets the compiler build the TimerCallback, so the explicit tcb local goes away.

The log and mail filters say error || (!logErrorsOnly && !error). The !error half can only matter when error is false, so it is always true there and the expression reduces to error || !logErrorsOnly. The same holds for mailErrorsOnly. In the update routine, case 200 returns true just like case 201, so I'll let the empty 200 label share 201's body, which C# allows because the 200 label has no statements. I'll also inline the formatted URL into WebRequest.Create and strip the extra parentheses around the StatusCode cast. The trailing return at the end of the void update method does nothing and goes too.

One more change belongs with these. In the shared converter, the DateTime conversion stores FromBinary's result in a local before returning it. I'll return it directly, in the same spirit.

Tests should pin down behaviour rather than shape. For getIp, run a sample page with the separator followed by an address and then non-IP text, plus one where the address runs to the end of the page, and check the extracted string. For logAndMail, cover all four combinations of error and each ErrorsOnly flag. For the status switch, check that 200 and 201 both return true and that the 70x codes still throw their messages. For settings, check that with no config values the interval, port and timeout fall back to the same numbers as before.